In the drive identification change panel, several helper methods keep their results in a local variable with the generic name `str`. Two examples are the method that works out which voltage option is selected and the one that works out the selected drive family. The name says nothing about what the value holds. A reader has to trace every branch to see that one is a pair of voltage label and tag and the other is a family identifier. Please rename these locals to describe their contents, with no change in behaviour, so the selection logic reads clearly and is easier to maintain.

`CheckForSelectionOfVoltage` starts with a two-element string array of empty strings. It walks the six `radioBtn3phaseO1` through `radioBtn3phaseO6` buttons in an if/else-if chain. For the first one that is checked, it stores the button's `Text` in slot 0 and its `Tag.ToString()` in slot 1, then returns the array. `CheckForSelectionOfFamily` starts with an empty string and runs a series of independent `if` blocks, not else-ifs. Each block overwrites the value with a family identifier such as "Standard", "IP21LHD", "MCECompact", "FSP", "MultiDrive" or `APMLSTD`. Two of them also check `cmbSeries`: "AVLSeries" turns "Standard" into "AVL", and "ATV340Series" turns "FSP" into "Size6-8". Because the blocks are independent, the last checked button wins, which probably doesn't matter if the radio buttons share a group. Both methods name their local `str`.

The problem is only readability. `str` hides that one method returns a label-and-tag pair and the other a family key, and the indexed writes `str[0]` and `str[1]` say nothing about their meaning. I'll use `voltageValues` for the array and `family` for the string. Those names match what the methods compute and what their callers probably expect. The same pattern appears elsewhere in the panel: in the brick image loops, a `str` built from "picRect" plus `brickIndex` becomes `rectangleName`. I'll do those in the same pass so the cleanup is consistent.

I considered doing more. The voltage method could loop over the six buttons in a collection, and the family method could become a lookup table or an else-if chain. Either would change the control flow. Turning the independent `if`s into else-ifs would change which value wins if more than one button were checked at once. It would also mix behavioural risk into what should be a pure rename, so I'm keeping the structure exactly as it is and changing identifiers only.

The edge cases all stay as they are. If no voltage button is checked, the method still returns two empty strings. If no family button is checked, it still returns `string.Empty`. `Tag.ToString()` still throws if a checked button has a null `Tag`. The `cmbSeries.SelectedItem != null` guards and the string comparisons stay identical. Every read and write of the old name in each method has to move to the new one, including the return statements. A missed occurrence would fail to compile, since nothing else named `str` remains in those scopes. That makes the rename easy to check.

Nothing outside these methods needs to change. The locals are private to their method bodies, and the method signatures and return types stay the same, so callers are unaffected. In the brick loops, `rectangleName` is declared inside each `if (c is PictureBox)` block, one per loop, so neither shadows anything.

For tests, the goal is to pin down that behaviour did not move. For each voltage radio button, checking it should return its own `Text` and `Tag` string in that order. With none checked, the result should be two empty strings. For the family method, each radio button should map to its identifier. The two series overrides should be covered: "Standard" with "AVLSeries" gives "AVL", and "FSP" with "ATV340Series" gives "Size6-8". A null `SelectedItem` should keep the base value. With nothing checked, the result should be empty.